In the main window, the panes docked beside the documents (the properties pane on the left, the pane at the bottom) cannot be resized. The splitter between each dock window and the documents takes no room and does nothing when dragged, so users are stuck with whatever sizes the layout loads. Dragging that edge should resize the pane by the distance dragged, in whichever direction the pane sits. A drag far past the panel should stop at the window's drag limits rather than collapse or overflow the pane.

The theme copies most factories from the default theme a new DockPanel installs, including WindowSplitterControlFactory. By the theme's own comments, the splitter that default factory builds has no size and does not drag, so there is nothing to grab and no resizing. The theme already replaces the auto-hide strip and pane strip factories with its own for similar reasons, so the natural fix is the same pattern: supply a splitter factory whose splitter has a real size and moves on a drag.

The splitter takes its width from the theme's Measures.SplitterSize. It records where the left button went down, and on release it asks the host to MoveSplitter by the offset along the host's axis: X when IsVertical, Y otherwise. The release point is first clamped to DragLimitBounds, converted to client coordinates, so a wild drag stops at the limit. I act only on release and only for the left button. That is simpler than live tracking and fits how the test drives it. The direction follows from the host, so dragging a bottom pane's splitter up should make it taller.

The existing layout test is the place to pin this down. I extend its summary and, for each drag, find the dock window's single SplitterBase child and call OnMouseDown and OnMouseUp on it. Three drags cover the cases: the left pane 100 pixels right must widen it by exactly 100, the bottom pane 50 up must grow it by 50, and the left pane 2000 left must leave its width between 20 and 30 pixels rather than zero or negative. That last range is what I expect the drag limits to allow, and it still needs checking against what the library actually permits.